Several parts of the audio pipeline misbehave at the edges. Effects on 16-bit audio wrap loud samples round to the opposite sign instead of clipping them, and mono float sources are not handled the way mono 16-bit ones are. An MP3 stream whose frames change sample rate after the first decoded frame loses audio that was already decoded. Disposing the constant output can leave the device running. A dummy output that is stopped and played again can ask its source for a negative byte count. Each of these should behave sensibly and have a regression test.

The effect tests currently use a HalvingStream, an FxStream whose Process multiplies every float in the range from position * 2 to (position + sampleCount) * 2 by 0.5. Halving can never push a sample past full scale, so there is no test of what happens when an effect makes audio louder. I want to rename it to ScalingStream and give it a factor that defaults to 0.5. Keeping the default means the existing tests only change the class name, and a new case can scale by 2. Two 16-bit samples of 30000 and -30000 scaled by 2 must come out as 32767 and -32768. If the conversion back to 16 bits wraps them instead, the result is loud crackle, and I probably need to clamp in FxStream's 16-bit path. That still needs a look.

The same Process loop works on pairs of floats. A mono float source therefore has to be presented to it as left/right pairs, as mono 16-bit already is, and folded back to mono afterwards. I want to add a Float overload on BytesWaveStream that takes a channel count, with the old signature passing 2. The mono test then reads 12 bytes at offset 4 from a source of 0.5, -1 and 0.25. Those three samples must come back halved at the caller's offset, and the floats on either side must stay zero, which also pins down that nothing is written past the requested count.

For the MP3 reader I can build a stream by hand. It has one silent frame at 128 kbit/s and 44.1 kHz with header 0xFFFB9064 (417 bytes), then five frames with header 0xFFFB9464 at another sample rate (384 bytes), then forty more of the first kind. After Start, the first callback must report no error; I map null to an exception with the message "none" so a blocking collection can carry it. A read of 1152 * 8 bytes must then return exactly 1152 * 4, one stereo 16-bit frame. That means the frame decoded before the bad ones is kept rather than thrown away along with them. How Mp3StreamReader handles the format change still needs checking.

For the outputs, I need a device that does nothing but remember its state. StateOnlyWavePlayer sets Playing in Play, sets Stopped and raises PlaybackStopped in Stop, and ignores everything else. PlaybackState starts at its default value. The ConstantOut test is therefore only meaningful if ConstantOut starts the device itself, which I believe it probably does, so I should confirm that. Disposing it must leave the device Stopped.

The DummyAudioOut bug is the negative read count after a stop and replay. The count is probably computed from elapsed time against a position that Stop does not reset. To observe it, BytesWaveStream needs to record the smallest count it is asked for and return 0 for a negative count rather than pass it to MemoryStream.Read, which would throw on the output's thread and hide the failure. The test plays 700 ms, stops, plays 400 ms, stops, and then asserts that SmallestCount lies in the range from 0 to int.MaxValue. Because the test depends on timing, the sleeps need to be long enough that the output actually reads during both runs.

This file also needs new usings for the concurrent collection, the generic enumerable and StreamLib.NAudio. The player tests elsewhere reuse StateOnlyWavePlayer to check that disposing a playing Mp3StreamPlayer stops its output first. Because of that, the class belongs here as a shared internal helper rather than inside one test class.